When the server no longer knows the player's session (it answers the progress request with a 404), the game marks the player as logged out but still leaves the loading screen for the main screen. The sign-in screen only appears on the next launch. Even then it is an empty panel, so there is no way to sign in from inside the game. An unknown session should lead straight to sign-in, not to the main screen. From there the player should be able to enter an email, then the code the server mails, and get back in. A wrong code should leave them on sign-in. A right code should load their progress and show the main screen. The next launch should go straight to the main screen.

In GetProgressFromServer, the 404 branch sets GeneralData.LoggedIn to false and then calls ExitThisPanel(). Its own comment says the next Update should send the user to sign-in. ExitThisPanel probably moves on to the loading panel's nextPanel first, which the scene sets to the main panel, so the player lands on Main while logged out. The current test Online_SessionUnknown_LogsOut only checks that Loading goes away, that LoggedIn is false, and that SignIn appears after a quit and restart. I plan to drop the ExitThisPanel call so the logged-out state alone decides where Update goes. That Update really routes to signInPanel is something I still need to check.

The sign-in panel itself is only a title, so the scene needs two input fields on it. On the email field's end edit, I store the address in localOnlySavedData.UserEmailAddress and send the login request, decoding the answer. On the code field's end edit, I store UserEnteredPin and send the pin. Only when the status is 201 and DecodePinCodeResponse succeeds do I go from sign-in to Loading. I route through Loading rather than jumping to Main because Loading is what fetches progress and then continues to Main. That gives one path for both a fresh sign-in and a normal start. A wrong code simply does nothing, so the player stays on sign-in and can type again.

The tests should pin down four things. An unknown session reaches SignIn without Main becoming active. Signing in from there reaches Main. A wrong code such as "000000" leaves SignIn active and LoggedIn false once the server's answer has had time to arrive and its callback has run in a frame. After quitting and starting again, the game reaches Main rather than SignIn. For that last check, I wait for either panel and then assert Main, so a regression fails fast instead of timing out. Typing the code only makes sense after the email's answer is decoded, so the email helper waits until public_id matches the server's record for that address.